Several source files in the Sage framework solution, including the Gecomaes helper in the 100C_V5 business layer, carry using directives for namespaces they never reference. This clutters the headers, makes real dependencies harder to see, and probably produces IDE warnings. The unused directives should go, with the build and behaviour staying the same.

The Gecomaes helper in the Veldevo.SageFramework.Bll._100C_V5.Helper.Gecomaes namespace imports Bll._100C_V5.BaseClass, Bll._100C_V5.Helpers.Common, Common._100C.Extensions, SageFramework.Common.OM._100C_V5.BaseClasses and its Interfaces, and Sage.Data. The class body uses none of them. The directives it does need stay: the Helper.Common namespaces, the internal DTOs, the factory, the DataModel and its Enum, the Dal 100C_V5 DTOs and repositories, Dal.Common, SqlClient and Linq. I only prune and do not reorder, so the remaining lines are unchanged.

Other files get the same cleanup, and in a few of them an extension method comes from Veldevo.SageFramework.Common.Extensions, so I add that import where the code needs it instead of keeping a broad, unrelated one. The risk with this kind of removal is an extension method that resolves only through a dropped namespace. The real check is a clean compile of every affected project with no new warnings. No behaviour change is expected, so the existing tests should pass unchanged.